The check usability engine cannot be used by the check recognition application yet. That application loads engines that take a check's encoded front and back images and return result entries. This engine exposes no such entry point, so usability findings for the pages and fields never reach the application. It should analyse one check from the two encoded images and return entries for the front, then the back, then the fields.

The engine already has helpers that turn a CU_ANSWER_structure into result entries. CollectImageUsabilityResults handles one side and CollectFieldsUsabilityResults handles the fields. There is also SetupFieldsUsabilityDetection, and Module1 wraps the SDK. Nothing yet accepts raw image bytes or drives a CuAnalyzeCheck call, so I am adding Recognize(byte[], byte[]), which the IEngine interface requires. The new PimImage constructor loads encoded data from memory and throws if that fails. I wrap both images in using blocks so they are destroyed before the framework can exit. The session opens lazily, on the first call, while _hcu is still 0, and field detection is set up at that same point. A zero return from CuAnalyzeCheck becomes an ApplicationException.

I also need DisposeOfUnmanaged to close the session only when one was opened and then reset _hcu. Whether the dispose path actually calls it, and whether the declared interfaces need updating, still needs a look. The tests should pin down several things. Each side gets 49 PAGE_ entries and there are 36 FIELD_ entries. No (side, key) pair repeats. The front/rear mismatch is measured in pixels. The endorsement band is located on the back. Bytes that are not an image throw ApplicationException.